Tidy up the shot resolution code in the MapModel combat logic. Several spots assign a value to a throwaway local with an unclear name (ci, iti, num2, coll, tmp) and use it exactly once on the next line. This makes the damage, collateral and recon calculations harder to read. Behaviour must stay exactly the same.

Right now the chaff check stores node.Intersects(pos0, pos1) in ci before testing it. The target dispatch copies shot.TargetIndex into iti before switching on it. The attrition loop builds num2 before adding it to sum1. The collateral path computes coll before assigning shot.Collateral. In the sibling file, each recon update first computes tmp = _pdata.ReconPre / 100.0. None of these locals is read again, so I can inline each one where it is used. I am not adding a helper for the recon percentage. It repeats four times, but each site is one line, and a helper would be a bigger change than this cleanup needs.

The main risk is changing arithmetic through evaluation order or integer division. (int)(_pdata.ReconPre / 100.0 * lethality) still divides by a double before multiplying, so the result matches tmp * lethality. The (int) cast on the collateral expression still wraps the whole product. Misc.Randomm() is still called exactly once per hit, so the random sequence does not change. A test can fix a seed and confirm that shot.Damage, shot.Collateral and the _recon totals are unchanged for a known set of shots.